The game crashes at startup whenever the Level starts before anything has subscribed to its enemy-killed event. Today the build order has to put every HUD bar ahead of Level just to avoid this. Level should start cleanly no matter what order the objects start in, and the game build should exercise that case.

Right now BuildGame creates BulletsBar, EnemyBar, LifeBar and Clock before Level, and the comment explains why. The bars subscribe in Start, and Level.Start raises both initial events. Level.Start calls OnEnemyKilled directly to send the zero count. If the event has no subscribers, that call throws, so the HUD ordering is a hidden requirement. I could keep the ordering and document it better, but that stays brittle. Instead, Level will raise the initial zero count with a null-conditional invoke, so any subscribers present get it and none is fine.

To cover the case that used to crash, I'll create Level right after BulletsBar and before EnemyBar. The bullets bar still subscribes before Level.Start calls playerShooter.SetBullets. The enemy bar now starts after Level and misses the initial zero event. I still need to check that its default display is correct without that event. Level is still created before the player's Set call that references it. A test should build the game without throwing and check that the bullets bar shows the starting count. It should also check that the enemy bar shows zero and updates on the first kill.